On the 零售设置 page (ProCode/Rtm/SaleSetting.aspx), when the 前台调价 switch (SetChangeSalePrice) is on, the change-price section does not open with what is stored. The 允许前台调价 and 分店要货单 radio buttons and the server name box come up without the saved choices, and pressing 保存 can then overwrite the stored values with those blanks. Users lose their settings just by opening and saving the page. The section should show the stored values when it opens, and a save without edits should leave ChangeSalePrice, TakeGoods and ChangeSalePriceSN as they were.

In Page_Load the first request calls GetData inside the !IsPostBack branch. Only after that does it set isSetChangeSalePrice from _settingConverter.GetSystemValue("SetChangeSalePrice", "0"). So when GetData runs on the first request, the field still holds its default, false, and the change-price controls are probably never filled. The comment above the current assignment mentions only SaveData, which runs later from the click handler, so the ordering looked harmless. GetData reads the flag too. A second likely cause is the array of system variable names near the top of the class. It lists SetChangeSalePrice but not ChangeSalePrice, TakeGoods, ChangeSalePriceSN, ChangeSalePriceSP or ChangeSalePriceDBN. If that list drives what gets loaded and saved, those values never reach the controls.

My fix is to move the isSetChangeSalePrice assignment above the IsPostBack check. It is still computed on every request, postbacks included, and GetData and SaveData read the same field. I prefer this to having GetData query the setting again on its own, because then one flag governs both load and save. The comment should say that both readers depend on it. I will also add the five change-price keys to the name array next to SetChangeSalePrice. The block that shows the section stays conditional on the flag, as it is now.

The test writes SetChangeSalePrice=1, ChangeSalePrice=1, TakeGoods=1 and ChangeSalePriceSN=srv47 into t_sys_system, then opens the page with menuId=6104. It checks that the _ChangSalePriceY and _TakeGoodsY inputs are checked and that _txtServerName has value "srv47". Then it posts back with btnSave and expects a 200 response with all three values unchanged in the table. A finally block sets SetChangeSalePrice back to '0' so other tests see the section hidden.